The page for editing a single action in a plan's action group still reads the old plan-action-group data and no longer lines up with the deployment-plan model used elsewhere. Under that model, an action group belongs to deployment plans per application, and the environment comes from the application's deployment plan, not from the group. The editor page should load and show actions for these groups, work out the environment from the current application, and pass the application and environment to action editors. Otherwise editing actions in plans breaks, along with the permission checks tied to the environment.

Right now the page keeps a lazy PlanActionGroups_Extended. It comes from StoredProcs.Plans_GetPlanActionGroup, with First() on the result. EnvironmentId and PlanId read Environment_Id and Plan_Id straight off that row. InitializeActionEditor ignores the lazy value and runs the same stored procedure again. It then builds an ActionEditorContext from the group row, the PlanActions_Extended rows, an optional server, the provider id and the server variable name. All of this assumes one group has exactly one plan and one environment. The deployment-plan model breaks that assumption.

The new query, DB.Plans_GetDeploymentPlanActionGroup, returns an output object holding several result sets: DeploymentPlanActionGroups_Extended, ActionGroupActions_Extended and ApplicationDeploymentPlans. I'll make the lazy field hold that whole output. Plan becomes the first DeploymentPlanActionGroups_Extended row, and PlanId reads ActionGroup_Id from it. The environment is no longer on the group. I'll find the ApplicationDeploymentPlans row whose Application_Id matches this.ApplicationId and take its Environment_Id. That makes EnvironmentId an int?, because a group may have no deployment plan for the current application. Anything that consumes it has to accept null. That includes the scope property that returns it, the authorization call and ActionEditorContext. CreateActionPage takes ApplicationDeploymentPlans.First() instead. Matching on the application here is more accurate, but the two pages should probably agree, and that needs a look.

InitializeActionEditor should use this.plan.Value and not query a second time. That fits what the comment on the lazy field already says: load once per request. Both branches, the existing action detail and the new ActionType, build the context from the same pieces. I'll swap in the new result sets in both. I'll also pass this.ApplicationId and this.EnvironmentId, since the editor can't learn them from the group anymore. That depends on a matching ActionEditorContext constructor. Environments_GetServer now takes only the server id, so I drop the second argument.

The editable check currently requires InUse_Indicator == "N" and the PipelineManage task in the group's environment. The new group output probably has no InUse_Indicator. So isEditable reduces to the PipelineManage authorization against the derived EnvironmentId. The comment above it still talks about the "N" flag. It needs rewording to match, and someone should confirm where in-use state is checked now. I'll also write out the Web.Security namespace, because other files now import Privobex.BuildMaster.Web.Security, and that kind of overlap can make names ambiguous.

Two smaller API moves come along with this. GetGenericArgumentsFromAncestor is now called as an extension on Type, not through the static Reflection helper. This matches what the action list code does. In SetTitles, ctlActionEditorHost.GetActionProperties is replaced by ExtensionsManager.GetComponent(ctlActionEditorHost.ExtensionType), and Name and Description are still read from the result. I still need to check that the host exposes ExtensionType and that GetComponent returns something with those two properties.

For tests, I want to pin down these cases. A group with deployment plans for several applications resolves the environment of the requesting application. A group with no plan for that application gives a null environment, and the authorization and context construction still go through. The data query runs once per request even though EnvironmentId, Plan and InitializeActionEditor all read it. Provider-based actions without a ProviderId still redirect to provider selection. Both editor branches receive the application and environment ids. The title and subtitle come from the extension component's name and description.